The HTTP response decoder keeps its own copy of the reflection-based dispatch that calls a method named after the command with a JsonData argument. It should share the project's common decoder behaviour, so HTTP and other decoders dispatch commands identically and the logic lives in one place.

Right now HttpBaseDecoder defines its own Decode(string cmd, JsonData jsondata). It looks up a public method named cmd on the runtime type and invokes it with the JsonData. There is no null check, so an unknown command would throw from method.Invoke on a null method. I understand BaseDecoder already provides a Decode that does this same name-based dispatch. Keeping a second copy means the two can drift apart. I could have the HTTP class call into a shared helper, but simply deriving HttpBaseDecoder from BaseDecoder and deleting its body removes the duplicate entirely. Once that is done, the System, System.Reflection and LitJson usings are no longer needed here.

I still need to confirm that BaseDecoder.Decode has a compatible signature, (string, JsonData), and is public. I also need to check whether it handles missing methods differently, because that would change behaviour for HTTP callers. Subclasses keep their public per-command methods, so existing callers should compile unchanged. A test should check that a known command reaches the matching subclass method with the same JsonData, and it should pin down what happens when the command is unknown.